The socket client wrapper only tells the host when a connection is made and when data arrives. Hosts using client_OnSend or client_OnClose never hear from them: nothing reports that bytes went out or that the connection closed, whether the peer hung up or the client disconnected. A host cannot log sent data or react to a drop. Both should fire with the same SocketClientEventArgs as the existing callbacks, carrying the sent bytes or the close error code and status.

Right now _scoketClient_OnSend and _scoketClient_OnClose only update Status from sender.State and return HandleResult.Ignore. They never fill _socketClientEventArgs and never call a host-facing raiser. Connect and receive do both, so that is the whole gap. The simplest fix follows the receive handler's pattern. For a send, I set CLIENT, SENDbytes and STATUS, then call OnSend. For a close, I set CLIENT, ErrCode (the errorCode as a string) and STATUS, then call OnClose. Status is still updated first, so the STATUS string matches Status. I reuse the one shared args object rather than allocating per event, to stay consistent. The comment in the receive handler that mentions only connect and receive needs widening to say the object is reused for every callback. The class summary also has to list all four events. I still need to confirm that OnSend and OnClose raise client_OnSend and client_OnClose with a null check, as the other raisers probably do.

One edge: a close leaves SENDbytes and RESVbytes holding stale values from earlier events, because I never clear them. Handlers should read only the fields that matter for the event at hand. Tests should pin down three things. A send raises an event carrying exactly the bytes sent, including the sliced SocketClient_Send(bytes, 1, 3) case. A peer close raises a close event with error code 0 and status Stopped. Status ends as Stopped.